The usage-data settings page reads its privacy policy URL from configuration, but a missing key is swallowed and only leaves UsageDataPagePrivacyPolicySite null. A missing key should fail loudly with a configuration error, as the other settings pages do, so a broken configuration is caught early.

Right now the view model builds a ConfigurationException for SectionName. If TryGetValue on UsageDataPrivacyPolicySiteName fails, it records that key with AddSetting. Then it never throws, so the exception object is dead weight. A configuration without the privacy URL goes through quietly and leaves UsageDataPagePrivacyPolicySite null, which would probably surface much later when the page tries to use the link. The comment even admits it is never thrown.

The fix follows the pattern the exception already implies and that the other settings pages use. After the lookup, if exception.Settings has any entries, throw it. It is cheap to throw unconditionally on the else branch, but checking Settings.Count keeps the collect-then-throw shape if more keys are added later. The comment needs rewording to match. Callers that construct this view model probably need a look to confirm they tolerate a ConfigurationException here. A test should check that a configuration lacking the key throws with that setting listed, and that a present key does not throw.